The parameter and local names in the customize-info builder are hard to read. In public setters they show up as `t` and `_castInfo`, and the reply header is called `ackHeader`. Callers see opaque names in signatures and IntelliSense, and the same vague `_castInfo` also appears in the outbound configurator. I want clear, descriptive names that match across both places, with no change in behavior.

At the moment, `SetSerializer` takes a `ContractSerializer t` and assigns it to the `serializer` field. `SetMessageTypes` takes `CustomizeInfoMessageTypeRoom _castInfo` and stores it in `_myType`. In the request branch, the header produced by `serializer.CreateReplyHeader` is held in `ackHeader`, which gets the `Response` message type and is then passed to `CreateFromHeader`. None of these names says what the value is. `_castInfo` also carries a leading underscore, which reads like a field. I'll rename the parameters to `serializer` and `messageTypes`, and the local to `responseHeader`.

Naming the parameter `serializer` shadows the field, so the assignment has to become `this.serializer = serializer`. Without the `this.` it would quietly assign the parameter to itself. The request branch refers to `serializer` outside that method, so those uses keep pointing at the field. The outbound class has the same `SetMessageTypes(_castInfo)` signature, so I'll rename it there too for consistency. It is still worth checking whether any caller uses named arguments like `_castInfo:`, because those would break. Since behavior doesn't change, existing tests should pass unchanged. A quick test that `SetSerializer` really stores the instance would catch a dropped `this.`.